The scheduler logger has several reliability problems. Two threads calling GetInstance at the same time can each build a logger. If log4net setup fails, the fallback path can itself throw when the process lacks rights to create the event source. It also checks for the source the wrong way. Messages logged at LogLevel.All briefly change the shared logger's level, which races with other threads. The logger should be safe under concurrent use, should degrade to the event log without crashing, and should still force LogLevel.All messages through without altering the configured threshold.

GetInstance checks _logger for null with no synchronisation. The comment on _logger already admits that two racing callers can each construct a SchedulerLogger. Each construction configures a sink, so this matters. I'll add a static readonly lock object and put the null check and construction inside the lock. A simple lock is enough because this runs once, is cheap after the first call, and is easier to reason about than double-checked locking.

The constructor's catch block has two faults. It calls EventLog.Exists(SOURCE_NAME), but that tests for a log name, not a source, so the test is wrong. It also calls CreateEventSource unguarded. That normally needs admin rights, so a non-elevated service can throw from inside the exception handler and fail construction entirely. I'll switch to EventLog.SourceExists, wrap the check and the creation in their own try/catch, and write any secondary failure to the console. The catch block also never sets _bUseEventLogAsLoggingSource, so later writes would still go to the log4net logger that just failed to initialise. I'll set the flag first, so later writes route to WriteEventLogEntry even if source creation fails. WriteEventLogEntry's behaviour when the source is missing still needs a look.

The LogLevel.All branch saves the logger's Level, sets it to All, logs at Info, then restores it. Concurrent callers can interleave. One thread can restore the old level while another is mid-write, or a thread can restore a stale value, and the Error threshold gets lost for good. Instead I'll build a log4net LoggingEvent at Level.Info for the logger's name and hand it straight to each appender from the repository's GetAppenders. Shared state is never touched. One caveat: GetAppenders returns every appender in the repository, not only those reachable from this logger's hierarchy. That is probably fine for this service's configuration, but I should confirm it. Using ILoggerRepository likely needs the log4net.Repository namespace imported, so I'll check the file's using directives.

Tests should cover several cases. Many threads calling GetInstance at once must all get the same instance. A LogLevel.All message must reach the appender while the threshold stays at Error, and the logger's Level must be unchanged afterwards. When log4net configuration fails and event source creation throws, the constructor must not throw and later writes must go to the event log path.